The sales app is used in Argentina (LANG=es_AR.UTF-8), but the numeric input and some test expectations assume a '.' decimal separator. Either decimal key should type the comma, "12,5" should read as twelve and a half, and amounts should display in es-AR format.

ucNumero handles keystrokes in OnKeyPress and parses and formats its Text in OnLeave, with CantidadDecimales and Simbolo deciding the shape. I want one test that pins the es-AR behaviour directly on the control. Pressing '.' should turn the KeyPressEventArgs character into ','. Setting Text to "12,5" and leaving with CantidadDecimales 2 and the Porcentaje symbol should give Valor 12.5 and show "12,50 %". I reach the protected handlers with the existing Invocar helper rather than simulating real keyboard input. The test probably depends on the process culture being es-AR, so the suite's environment needs a look.

Other tests elsewhere hard-code culture assumptions and have to follow. The discount edit types "7.5", which is wrong under a comma culture, so it should type 7.5m.ToString(). The balance label check currently builds its expected text with ToString("N2"), which matches whatever culture is running. I want the literal "Saldo: 137.650,50" so the test really checks the es-AR format instead of repeating the code's own formatting.